When I crop an image, the crop does not stick. After I finish dragging, the selection never reaches the image itself, so it is not kept. When the image is opened again, the crop outline does not show that image's crop. The crop should persist with the image and come back when the image is reopened.

On mouse-up in crop mode, the handler releases mouse capture and clears m_mouseDown. The selected rectangle stays only in m_crop, a view-side field. The media never learns about it, so nothing can save or render it. The loading path that sizes image and image2 also leaves the "crop" RectangleGeometry resource alone. That means the outline after loading probably still reflects whatever was there before, not the image just loaded.

I want the media to be the single owner of the crop. On mouse-up I'll assign m_crop to ImageMedia.CropRect and let the media render it; a zero-area crop means no crop and clears it. On load I'll set the geometry's Rect from image.CropRect so the view matches the stored state. I still need to check that ImageMedia has CropRect and that changing it marks the media dirty, so the crop is saved. The cast of DrawingMedia to ImageMedia assumes crop mode only happens for images, which is worth a look. A test should check three things. After a drag, CropRect equals the selection. Reopening the image restores the geometry's Rect. A zero-area drag clears the crop.